When the employee data cannot be read, the batch and multi-employee salary transfers still go ahead. They can delete the rows already saved for the chosen date, write nothing in their place, and report success. A failed read should leave MONTHPAY exactly as it was and show no success message. The transfer date should also be confirmed even when MONTHPAY is still empty.

Right now every read in this path catches its own exception, logs it and carries on. The existing-rows check keeps the empty table it created, so a failed query looks like "no rows on this date" and returns true. The monthly-pay and previous-date readers return whatever they hold. InsertMonthPayProcess swallows its errors too, so the delete already queued with commit false gets committed anyway. The multi-employee save's catch leaves bResult as it was. On top of that, writeToLog opens C:\LOG\Log.txt with OpenOrCreate and is not guarded, so a missing folder throws from inside those catch blocks. Separately, an empty MONTHPAY returns true before any prompt, so even the final confirmation is skipped.

I want the failures to travel instead of being hidden. The readers and InsertMonthPayProcess will rethrow after logging. An exception then leaves before the final Transaction commit, and the delete is dropped along with the inserts. The existing-rows check returns false on failure, and the multi save sets bResult to false. writeToLog appends, and its own failure must never hide the caller's error. The empty-MONTHPAY case only skips the earlier-date prompt. Whatever calls these readers probably needs a look, to check that it copes with the exceptions and shows no success message. A test seeds a row on a date, breaks the EMPLOYEE query by renaming QUITDAY, and runs both Batch and Multi. It then checks that the row is unchanged and that the last dialog is the date confirmation.